Our content builder writes both wave banks with the same single 0.1 s silent wave, so "Wave Bank Music.xwb" claims to hold a track it does not really have. The music bank should instead be a valid bank with no entries at all, while "Wave Bank.xwb" keeps its one silent wave for the sound-bank cues. The header fields (entry count, metadata size, wave data size) must agree with what the file actually contains. Otherwise whatever reads or plays the music bank probably sees a bogus silent track instead of an empty bank.

Today `WaveBank(name)` always writes exactly one entry. The header names the entry-metadata segment at `metaAt` with a fixed size of 24. It names the wave data at `playAt` with size `length` (1600 bytes, 0.1 s of 16-bit mono silence at 8000 Hz). The bank data block stores a count of 1. It then writes one 24-byte metadata record and the silent bytes. `Write` calls it the same way for "Wave Bank" and "Wave Bank Music", so the music bank ends up with a silent entry. I want the music bank empty. I'm inferring that the game treats its music bank differently from the cue bank, and that still needs a check against how the music bank is loaded.

Keeping one routine with an entry count seems better than a separate empty-bank writer, because only three header values depend on the count. Those are the metadata segment size (24 per entry), the wave data size (`length` per entry), and the entry count. I'll pass `entries` and scale those three. The metadata record and silent payload go inside a loop, so zero entries yields just the header, bank data and name. `Write` passes 1 for "Wave Bank" and 0 for "Wave Bank Music". The sound bank's cues should still point at wave 0 of the first bank, and that stays correct.

The edge case is zero. The wave segment offset `playAt` stays at `metaAt + 24`, which lies past the end of an empty file. Its declared length is 0, though, so a reader should not touch it, and that needs confirming against the reader. The layout interleaves each record with its data and gives every entry offset 0, so it only holds for 0 or 1 entries. Those are the only values I pass, and more would need real per-entry offsets. A test should parse both banks and check the entry count, both segment sizes and the total file length.